When the air requirements export fails while saving the workbook, the error is silently swallowed and the method returns as if it succeeded. No file is written and the old copy is already gone. A failed save should surface as an error to the caller so it can be reported.

Right now the save goes through package.SaveAs(newFile) inside a try block. The catch handler rewinds MemStreaem to the beginning and does nothing else. The method then falls through to the normal path, rewinds the stream again and returns as if it succeeded. The existing comment admits the problem. The caller cannot tell that no file was produced, and the previous copy has already been deleted. The user is left with nothing and no message.

The smallest fix is to keep the rewind in the catch and rethrow with a bare throw, which keeps the original exception and stack trace. I prefer this to wrapping the exception in a new type or returning a status flag, because either would change the signature or the error contract for callers. I'll update the comment to match. Callers probably need a look to confirm they handle an exception from this export. There is also a separate comment saying the template stream is closed after saving, so a second export on the same instance may fail. This change does not address that. A test should force SaveAs to fail, for example with an unwritable path, and assert that the exception propagates and is not swallowed.